Several test classes each carry their own copy of the same helpers. One sets up a registered player past a number of levels, with stars and props. Another slices a run's output from the last marker. A third builds commands from the home screen. The copies already drift in small ways. They should live in one shared place, so every test sets up players and reads output the same way.

In ArtistAndCompanyTests, Player(passes, idCount) builds a GameRun, plays ToHome, stubs a pass with three stars for each level up to passes, then stubs each prop id and count pair. After slices the output from the last occurrence of a line. ShopAndSignTests, ModeRunTests, PassRunTests, RewardsTests and TasksAndSettingsTests repeat nearly the same code. The only differences are the star count (ModeRunTests uses one star, PassRunTests one star by default) and how props are passed (ModeRunTests stubs heroes with count 1). Home is also duplicated in PassRunTests and RewardsTests. The cause is simply that nothing shared exists on GameRun beyond ToHome and With.

I'll add static Player(cleared, stars, idCount), Home and After to GameRun. Each test file gets `using static GameRun`, so After and Home resolve there. I keep the local Player wrappers because their signatures differ per class. In this file the wrapper forwards with three stars, and ModeRunTests maps each hero to an (id, 1) pair. A single shared default would not fit every class, which is why the wrappers stay. Behaviour should stay identical, so the existing tests must still pass unchanged and are the check.